The slice tutorial classes carry misspelled field names. The finger start position is stored in a field spelled "Postion" in both the slice tutorial and the in-gameplay slice tutorial. A distance field in the slice tutorial is spelled "orignal". The same code also has some clutter: a redundant multiply-by-one in the finger width offset, and a throwaway temporary variable in the angle adjustment. These make the tutorial code harder to read and search. I want the names spelled correctly and the clutter cleaned up. Tutorial behaviour must stay exactly the same: finger placement, arrow scaling and arrow angle.

Today TutorialSlice keeps the guide finger's starting point in m_initFingerPostion. It keeps the arrow sprite's first measured height in orignalDistance. TutorialSliceInGamePlay has its own m_initFingerPostion, which it uses to place the finger and to snap it back once the finger's x reaches 1. None of this is broken at runtime. The problem is that the misspellings make a search for "Position" or "original" miss these fields. They also make the fields look unlike the rest of the class, where m_minFingerWide and m_minFingerHeight are spelled normally.

I plan to rename m_initFingerPostion to m_initFingerPosition and orignalDistance to originalDistance. All of these fields are private, so the rename stays inside each class. In TutorialSlice that covers the declaration, the resets in Initialize and ReStart, the assignment when the finger is placed near the first fish, and the write to GuideFinger.transform.position. For originalDistance it covers the declaration, the reset in Initialize, and the lazy assignment and division inside the branch that runs when distance is larger than the arrow sprite's bounds.size.y. In TutorialSliceInGamePlay the same field appears in the declaration, in Initialize, in ReStart, in the placement at (-1 - m_minFingerWide, 0 - m_minFingerHeight), and in the reset when the finger passes x = 1. I will rename both classes together so the spelling stays consistent across the two tutorials. Because the fields are private, no serialized or external references should be affected. I would still grep the project for the old spellings to be sure nothing reflects on them.

Next to the rename, I am simplifying two expressions without changing what they compute. The width offset subtracts bounds.size.x * 1.0f * 0.4f, and the 1.0f factor adds nothing, so it becomes bounds.size.x * 0.4f. The angle block computes AngleTriangle - 90f into a local Angle and then copies it back. I will assign AngleTriangle - 90f to AngleTriangle directly. The condition stays AngleTriangle > 90.0f, so the values match in every case. Multiplying a float by 1.0f gives the same float, so finger placement is unchanged too.

I considered going further. The repeated GetComponentInChildren<SpriteRenderer>() calls could be cached, and the finger height's two identical half-size additions could be folded into one. I am leaving both alone. Caching changes when the lookup happens relative to SetActive(true), and I don't want to reason about that inside a rename. Folding the additions is easy, but it is outside what this cleanup is for. The trailing whitespace on the originalDistance line also stays; touching it only adds noise.

One edge case is worth checking. originalDistance uses 0.0f as a sentinel meaning "not yet measured", and it is reset only in Initialize. ReStart resets the finger position but not this field. That behaviour stays as it is. The rename must keep both the comparison and the reset pointing at the same field. If I miss one occurrence, the build fails, which makes this rename self-checking.

This work has no logic to unit test. The check is that the project compiles, that no old spellings remain, and that a manual run of both tutorials still looks right. In TutorialSlice the finger should appear at the same offset from the fish, and the arrow should stretch and rotate as before. In TutorialSliceInGamePlay the finger should start left of centre and return to its start after passing x = 1. If there is a play-mode test harness, the useful assertion is that GuideFinger.transform.position equals the expected start position after the tutorial starts and again after the finger resets.